In a project, adding scripts through the project "add item" flow or the "add code" command should behave consistently. Today there is no coverage confirming that several scripts picked at once all end up in the project, that they are opened in the editor, that the project tray lists them under its scripts section, and that adding a script already in the project is refused with a "Script already exists in project" notice rather than duplicating it.

I want a headless test in ProjectJobsTests that drives the real commands instead of calling project APIs directly. I write three files, a.py, b.py and c.py, and create the tools with c.py as the current file. Then I trigger editor.projectAddItem, answer the file prompt with a and b joined by a pipe, and click "Add scripts". After that I add c.py by clicking it and triggering editor.projectAddCode twice. The second trigger is the duplicate case. The assertions pin down four things. The screen shows the "Script already exists in project" label. ActiveProject.GetCodes() holds exactly the three file names, so nothing is duplicated. editor.Codes holds the same three, so every added script is also open. The tray renders an expanded "scripts" node with the three names beneath it, in order.

The tray refreshes on a timer, so one Screen() snapshot taken right after the commands could miss the update and fail at random. I add a small WaitFor helper that polls HeadlessConsole.Screen() with a regex, sleeping 100 ms between tries, up to 50 iterations, and then uses Assert.Matches so a failure shows the last screen. For the code lists I compare sorted file names, because insertion order is not what the test is about. If the file does not already import Regex, it needs that using.